The property-registration and lookup code in the UI element property system is hard to follow. Its local variables have meaningless numbered names such as settings2, settings3 and type2. The code that wires a new settings object into its base-type chain and clears stale cached overrides is repeated in two registration methods. The resolution of settings for a type walks up base types. Both are difficult to review or change safely. The variables should have names that say what they hold. Behaviour must stay exactly the same, including the error raised for unsupported types.

When settings are registered for a type, the code attaches them, stores them in settingsByType, and then walks the base types of that element or owner type. Each time it finds a base type that already has settings, it makes the current settings the child of those base settings. It then steps the cursor up, so the chain is linked from most derived to least derived. After that it goes through a snapshot of overrideByType's keys and removes every cached entry whose type is assignable to the newly registered type, because those cached lookups may now resolve differently. GetSettings fills that cache lazily. It climbs from the requested type until it finds a type present in settingsByType, throws an ArgumentException with the localized message if none exists, and caches the result.

The trouble is purely readability. In the chain-linking loop, settings2 is really the settings at the child end of the link and settings3 is the base type's settings. In the cleanup loop, type2 is a cached, overridden type. In GetSettings, type2 is the type that actually declares the settings. I'm renaming these to childSettings, baseSettings, overriddenType and declaringType so each loop reads as what it does. I could instead pull the duplicated block in the element-type and owner-type registration paths into a shared helper. That is a structural change, though, and I'd rather keep this purely a rename so it is trivially reviewable. Extracting a helper can come later.

The points to watch are that nothing changes except identifiers. The loop still iterates Keys.ToArray(), so removal during iteration stays valid. The null check before throwing stays identical. The nameof(type) argument and the message text are untouched. The shadowing risk is nil because the new names don't collide with the parameters type, elementType or ownerType, or with the fields. No other files change alongside this.

Existing tests should pass unchanged. If coverage is thin, a test should register settings on a base type and a derived type. It should assert that the derived settings' Parent is the base settings, and that GetSettings on a further-derived type returns the nearest declaring settings. It should also check that a registration after a cached lookup invalidates the cache, and that an unregistered type throws ArgumentException.